When a hover's decimal places change while the pointer rests on the same data point, its labels keep the old format, because picks on an unchanged point are skipped. Detaching a hover also leaves its annotations on the chart. Labels should follow new decimals at once, and detaching should remove the overlay.

Hovers that set SkipOnSamePoint skip rebuilding when a pick lands on the last point. The premise is that everything drawn depends only on the point. That stops being true once FirstDecimals or SecondDecimals changes, since the label text also depends on the format. Their setters only store the bounded value, so the next pick at the same spot is still skipped and the stale text stays. The fix that fits best is for both setters to forget the remembered point by setting _shownX to NaN. NaN never compares equal, so the next pick always rebuilds. I prefer this to making the skip check compare decimals as well, because the check stays about the point alone. I will also extend the SkipOnSamePoint summary to say this.

Detach currently unsubscribes from mouse events and calls CancelPendingPick. Once no mouse events arrive, nothing will ever take the overlay down. Calling Hide instead should both drop the pending frame handler and remove the overlay. A test should set decimals on a shown point and check that the next same-point pick reformats the labels. It should also detach while shown and check that no annotations remain.